The graph-labelling code builds fixed scale labels by running integer literals through System.Convert.ToString, for example the "50" and "0" labels on this chart's axis. That adds noise and hides the fact that the labels are constant text. The labels should be written plainly as string literals, with the drawn output unchanged.

Right now the axis labels of this small chart are drawn with System.Convert.ToString(50) and System.Convert.ToString(0). Both give a fixed result, "50" and "0", so the call only makes a constant string look computed. The same pattern shows up in the other drawing code I'm cleaning up alongside this: the "0" origin labels, and the "10", "2", "3" and "4" labels on the frequency axis. I'll turn each of these into a plain literal there too. DrawString receives the same string, font, brush and point as before, so the rendered chart should look identical.

I'm keeping the -50 label as Convert.ToString(-50). Its output could in principle depend on the current culture's negative sign, and I'd rather not change that in a tidy-up. Nothing here needs a new test. A quick visual check that the 50, 0 and -50 labels still sit in their usual places is enough.